The group directory service hands back its results in two different shapes. The directory view reads lowercase tuple fields (the result plus the group list or single group), while the bulk group page reads a generic `Value` whose meaning depends on the call. This makes callers hard to read and easy to get wrong. Listing and fetching groups should return one consistent, clearly named shape: the operation result plus either the groups or the group. Every caller should read it the same way, and the current behaviour should not change.

Today `GroupDirectoryViewModel` unpacks `ListGroupsAsync` through `result.result` and `result.groups`, and `GetGroupAsync` through `current.result` and `current.group`. Another page reads the same calls through `Result` and `Value`, and has to work out from context whether `Value` is a list or a single group. I'm giving the service's return types explicit members: `Result`, plus `Groups` for listing and `Group` for a single fetch. Both callers then read the same names and the type says what it carries. I'm not keeping the generic `Value`, because it reads the same for both calls and says nothing about whether a list or one group is inside.

This is a rename at the call sites, so the logic must stay the same. In the directory load, `_allGroups` is still cleared and refilled from the returned groups before the success check, so a failed load still shows whatever list came back. `TechnicalDetails` still prefers `StandardError` over `CommandPreview`. In the delete path, an already-deleted group still returns its `Result` as skipped. `MatchesVerifiedGroup` still receives the expected ID, the freshly read `Group`, and the success flag, and a mismatch still produces the "Nothing was deleted" failure.

The service signatures and every caller have to move together. That covers this view model and the bulk page that merges listed groups and shows group details. There are probably other users of these two methods elsewhere, and I need to search for them. Tests should pin down three things: a failed list still replaces the visible groups and sets the availability message, an already-deleted group is skipped rather than failed, and an identity mismatch deletes nothing.